When a queued job throws or is cancelled, the task handed back to the caller never completes, so anyone awaiting it hangs forever and the error is lost. The caller's task should instead end faulted with the job's exception, or cancelled, so failures surface normally.

Right now the method that runs a queued job awaits d.WrappedF.Invoke() and then calls d.Completion.SetResult with the value. The returned d.Completion.Task is the only thing the caller holds. If the invocation throws, control never reaches SetResult, and the completion source stays pending indefinitely. The existing comment even admits this. The exception escapes the async method into whatever drives the queue. What happens to it there still needs a look, but it never reaches the caller.

I'll wrap the await and SetResult in a try. OperationCanceledException maps to TrySetCanceled so awaiters observe cancellation rather than a generic fault. Any other exception goes through TrySetException. I use the Try variants so a completion source that is already finished does not throw a second time. SetResult stays before the handlers, so a successful result still reaches the caller unchanged. I'll also update the comment by the enqueue method. Tests should pin three outcomes: a throwing job faults the returned task with the same exception, a cancelling job yields a cancelled task, and a normal job still returns its value.